The excavator registration uses local names like ind, ind2 and ind3 for the three vehicle depot prototypes. These names hide which tier each variable holds. The names should state the depot tier so that the block can be read and kept correct against its own comment. The same kind of cleanup runs across the other vehicle mods. Behaviour must not change.

The current code fetches the VehiclesDepot, VehiclesDepotT2 and VehiclesDepotT3 prototypes with GetOrThrow<VehicleDepotProto> and stores them as ind, ind2 and ind3. It then calls AddBuildableEntity(excavatorT2Custom600) on each one. The comment above the block says the excavator goes to all three tiers and that a depot left out of the list will not offer it. With names like ind2, a reader has to check each one against its Ids.Buildings lookup to confirm the comment holds. That is how a missing or duplicated tier can slip through unnoticed. I'm renaming the variables to t1Depot, t2Depot and t3Depot, after the tier each holds. I'm keeping the three separate locals, the same calls and the same order, because folding them into a loop over the ids would change the shape of the code just to get better names.

This is a pure rename, so the lookup ids, the GetOrThrow abort on an absent id, and the one shared prototype instance passed to each depot all stay as they are. In the other mod files I'm making similar renames of unclear locals such as val, id2 and empty, and removing temporaries that are returned straight away. A check should confirm that all three depots still list the custom excavator after registration.